The scenes that the test harness builds do not match how the game is actually laid out and wired. Purchase buttons are plain buttons that never reach the store. Most home-menu panels have no Home button. Reset sits on the status bar instead of the pause menu. The help panel cannot be closed. Both levels show Next, and neither offers a way back to the menu after completing. The end panel has no two-lives or golden-truck offer, and the not-enough-coins notice has no way to buy coins.

The scenes should mirror the game so tests can press buttons the way a player does, including store success and failure.

Today `Scenes.Register` runs one builder per entry in `BuildOrder`, and both level slots use the same `Level` method. `IapListener` gives the `IAPManager` three buy buttons made with `MakeButton`. Nothing connects them to the store or to the manager's handlers. The only way a test can trigger a purchase is to call `OnRemoveAds`, `BuyCoins` and the rest directly. That skips the path a real purchase takes, so a test cannot show that a failed purchase leaves things untouched, or that a paid one greys the button.

I want the buy buttons to behave like the codeless "IAP Listener" set-up. So I'll add a small helper that makes a button, attaches an `IAPButton` whose `productId` is the button's name, and routes `onPurchaseComplete` and `onPurchaseFailed` to a success action and a failure action. I considered wiring `onClick` straight to the handlers, but that would hide the store's own success and failure outcomes, which are exactly what the tests need to drive. The home scene's three buy buttons get their matching success and failure handlers, plus a `BuyCoins` button. `BuyCoins` stays out of `buyButtons`, probably because it is a consumable that can be bought again and should never be greyed. When `buttonsParent` is null, as in the levels, nothing is created and `buyButtons` remains empty.

For the home menu, `HomeButton` currently exists only under `shopPanel`. I'll loop over `shopPanel`, `controlPanel`, `creditPanel`, `helpPanel` and `parkingMenu` and give each one its own `HomeButton` bound to `menu.HomeButton`. Several buttons will then share a name. I'm assuming `Game.Press` resolves to the active one, and that needs a check. The same assumption covers the several `CloseButton` and `MenuButton` instances in a level.

`Level` gains a `last` flag. The builders array passes `last: true` for the second level slot, which is probably Level2. The last level omits `NextButton`, and every level's next panel gets a `MenuButton` carrying `NonRewardAdsMenu`. The method also keeps the listener `IapListener` returns, so its handlers can be bound to the level's store buttons.

The rest of the level layout moves to match the game:
- `ResetButton` moves from the status canvas into `mainButtons` on the pause panel, bound to `CheckReadyToReset`.
- `Help_Panel` gets a `CloseButton` bound to `CloseHelpPanel`.
- The end panel gets a `TwoLivesButton` bound to `TwoLives`.
- The end panel gets a `GoldenTruckButton` that calls `BuyGoldeTruckPanel`, an oddly spelled name whose intent is unclear, and shows a new hidden `GoldenTruckPanel`. That panel holds a store `BuyGoldenTruck` button and a `CloseButton` that calls `CloseBuyPanel` and hides the panel again.
- `notEnoughCoins` gets a store `BuyCoins` button.

Existing tests have to follow these moves. The reset test now pauses before pressing Reset. It should confirm that a reset closes the pause panel, and that on the last life the warning child is still shown there.

The shop test should do three things. It presses every buy button while the store declines and confirms no flag is set and every button stays interactable. It then lets the store pay and confirms the buttons grey, the events are logged, and the 60000 coins land. Finally it restarts the app and confirms the flags and greyed buttons come back. A level test should walk through closing help, buying coins from the notice only once the store pays, and opening, buying and closing the golden truck offer. It then takes two lives, checks that the coins bought are kept in the scored balance after parking, that Level2 has no `NextButton`, and that `MenuButton` leads to the loading scene. The start test should press `HomeButton` from each panel, the play menu included.